When binding or describing a result column, or counting result columns, fails, the ODBC error report only names the calling function. It does not say which ODBC call failed or which column number was involved, so diagnosing failures is guesswork. The error text should identify the failing call and the column. Separately, switching autocommit on or off appears to report an error even when the call succeeds, which pollutes the error log and the last SQL state. It should report only real failures.

In the column-binding, column-describing and result-column-count helpers, the code already builds a descriptive string in msgo: the call name with the column number filled in through using1I16, or "SQLNumResultCols()". It then never uses it and passes only fct to ODBC_ErrInfo. That is the cause of the vague messages. The fix is to pass fct with msgo appended after a " - " separator, so the report carries both the caller context and the specific ODBC call and column. I prefer this to replacing fct with msgo, because the caller's function name is still useful for knowing where in the application the failure came from.

In SwitchAutoCommit, ODBC_ErrInfo runs every time, whatever rRes is. The other call sites guard it with If (lrc). How ODBC_ErrInfo treats a zero return code still needs a look, but calling it on success probably logs or records a spurious error. So I guard both branches with If rRes, matching the other helpers. SqlState is still assigned from LastSqlState afterward, and on success that value may now be left over from an earlier error rather than freshly set. I should check whether callers read SqlState without first checking the return value. The return value of SwitchAutoCommit stays rRes either way.

A test should force a bind or describe failure on a known column, for instance an out-of-range column index, and check that the error text includes both the caller name and the call name with that number. It should also toggle autocommit on a healthy connection and confirm that no error gets reported.